The form's event handlers still carry the designer's default names (Form1_Load, button1_Click, button1_Click_1, button2_Click). None of them says which control it serves. The form is named ExMRP and the buttons are BT_exit, BT_entry and BT_release, so each handler should be named after the control it handles. This keeps the code readable and easy to maintain.

Today the form's Load handler is Form1_Load, even though the form's Name is "ExMRP". Two of the button handlers differ only by a "_1" suffix: button1_Click exits the application, and button1_Click_1 calls getres with "E" and TB_licensecode.Text. button2_Click calls getres with "R". The wiring in the designer file attaches these to BT_exit, BT_entry and BT_release. These look like leftovers from the designer's default naming, which makes the entry and exit handlers easy to confuse. I'll rename each handler to match its control: ExMRP_Load, BT_exit_Click, BT_entry_Click and BT_release_Click. Their bodies stay the same.

Changing the names in the code file alone would break the build, because the designer's InitializeComponent subscribes by method name. So I have to update the Click and Load subscriptions there too. I'll also change the "Form1" section comment to "ExMRP", and split the line where this.Name and StartPosition are jammed together. Other references to the old names, if any, still need a search. A test should check that the project compiles and that each button still triggers the same action as before.